Navigation info for a file can only be built by handing over a DependencyReader and a path, and it then fetches the entity data itself. Callers that already hold a file's entity export, such as a stored parse result, need to build navigation info straight from that data without going back through the reader.

Today NavigationInfo.Create takes a DependencyReader and a path, calls reader.GetEntityData(path), and passes the bytes to Document2.y. It then translates ranges against the SourceText with RangeTranslation.TranslateRanges and wraps the document and entities. The reader is used only to get those bytes, so callers can't reuse entity data they already have. That probably matters for the parse-result object, which is gaining a Version and a Result, because it may want to build navigation from a snapshot rather than whatever the reader returns now.

I'll add an overload that takes the byte array, the source and translateAll, and holds the whole existing body. The reader/path version becomes a one-line forward, so current callers keep the same behaviour. I won't make callers read the data themselves, since the convenience form stays useful. A test should check that both overloads give the same document and entities for the same file, with translateAll both true and false.